The King dialogue script, and the Jack taunt script that goes with it, guard their GUI and coroutine logic by comparing bools against local variables set to true. The constants add noise and make the flag checks harder to follow. They should test the flags directly, with identical behaviour.

In Update, the code sets a local bool condition to true and then checks showgui == condition, and part1 == condition && showmessage == condition, before starting the Part1 coroutine. OnGUI declares condition, and later condition1, also true, and uses them to gate the objective label, the King box and the full-screen horror texture. Comparing a bool to a local that is always true is the same as testing the bool itself. So the locals carry no meaning, and a reader has to confirm they are never reassigned.

I'll delete the locals and write if (showgui), if (part1 && showmessage), if (showmessage) and if (showhorror). Behaviour doesn't change, including the order of the draw calls, so the texture still covers every label. The Jack script uses the same pattern in Start and OnGUI, so I'll clean it the same way. Its existing showgui == false check is outside this cleanup and can stay. A quick manual run through the King scene should show the objective label, the dialogue and the horror image appearing exactly as before.